When the bookmark control renders its items directly into itself rather than into a separate container, the generated markup comes out in the wrong order. Headers, separators and footers end up out of place relative to the bookmark links, and items can be placed after the control's own bookmark-state child instead of before it. When rendering into another container, footers also land at the wrong index. The markup should always read header, item, separator, item and so on, ending with a footer. Dynamically created items should also not disturb view state on postback.

Right now OnPreRender builds one web control per item, gives it the name, "b" and onclick attributes, and hands it to AddItemToControl with the loop index. When the parent is the control itself, the item goes in with AddAt(index), and headers, separators and footers go in at index or index + 1. That treats the loop index as a position in the child collection. It is not one. Each header, separator and footer placeholder also takes a slot, and the control already holds Bookmarks as a child. Once the first item brings its header along, every later index is off, and the templates get threaded between the wrong items. When the parent is some other container, the separator case already appends, but the footer case in the header branch still uses AddAt(index + 1). That has the same flaw.

My fix is to stop deriving positions from the item index. For the self case, I work out the insertion point as the current index of Bookmarks in the control's children, so everything lands just before it in order. For a foreign container, the insertion point is the child count before the item is added. Both values are taken once at the top of AddItemToControl. The item goes in at that position. A header then goes in at the same position, which pushes the item to position + 1, so the separator or footer that follows belongs at position + 2. When there is no header, the trailing template goes at position + 1. In the foreign-container path, trailing templates are simply appended. I considered keeping a running offset across calls, but anchoring on Bookmarks needs no extra state and cannot drift.

Some edge cases. The first item, and any item whose previous item is hidden, gets a header. The last item, and any item whose next item is hidden, gets a footer. The header branch picks separator or footer from IsNextItemVisible. All of that branching stays as it is; only the positions change. If the item is null, position still anchors the templates, so the arithmetic should be checked for that path, because without the item the header sits at position and the +2 leaves a gap of one.

These items and placeholders are created late, in PreRender. So I am turning view state off on each item control so it does not try to save or restore state that gets rebuilt on every request. InitializeItem will create the placeholder through a PlaceHolder subclass, probably so that view state or identification can be handled the same way. I still need to check where that type is declared and what it overrides.

A test should render the control with its own children as the container, with several visible items and with some items hidden. It should assert that the child order is header, item, separator, …, footer, all ending before Bookmarks. A second case should do the same with an external container and check that footers come last.